The device RTC timezone offset is parsed with whatever decimal separator the user's Windows culture uses. On machines set to a comma culture, a value like "5.5" is misread or rejected. Parsing should not depend on the machine's regional settings, and a dot should always work as the separator.

Right now RepoSet_device_rtc_tz_offset calls float.TryParse(value, out intValue), which uses the current culture. The doc comment even says so. On a German or French locale, "5.5" does not parse as five and a half. Depending on the group-separator rules it either fails or comes back as the wrong number. The half-hour offsets the float exists to support then break for those users. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture so a dot is always the decimal separator. I also need to add the System.Globalization using and reword the summary to state the invariant-culture rule.

I'm not switching to the current culture's separator or accepting both. Timezone offsets probably come from config or JSON where a dot is standard, and one fixed format is predictable. NumberStyles.Float keeps leading sign and whitespace, so "-3.5" still works. The variable name intValue is misleading, but renaming it isn't part of this. Other float setters in the repository may have the same culture issue and still need a look. A test should run under a comma culture and check that "5.5" stores 5.5, "-3.5" stores -3.5, and "5,5" is not taken as 5.5.